The Excel export code reuses a local variable named productSheetHeaders for every row it writes, in the customer, gift card, credit note and product exports. The name suggests it only ever holds the product header row. In fact it is reassigned to each data row, and in three of the four exports it has nothing to do with products. This misleads anyone reading or changing the export routines. Please give that row variable a name that matches what it holds, in all four exports. The generated workbooks must stay exactly the same: same headers, same column order, same styling and same data.

Each export routine follows the same pattern. It creates a workbook and styles, creates "Sheet1", then creates row rowInx (0) into a variable called productSheetHeaders. It writes header text into cells 0 to N and styles cells 0 to N with headerCellStyle in a loop. Then it resets rowInx to 1 and, for each DataTable row, reassigns productSheetHeaders to a new sheet row and fills it from dtCustomers, dtGiftCards, dtCreditNotes or dtProducts with ToString(). So after the header is done, the variable holds ordinary data rows. In the customer, gift card and credit note exports it never holds anything product-related.

The cause is probably that one routine was copied to make the others and the name was carried along. The name is wrong in two ways: it says "product" and it says "headers". A reader who sees productSheetHeaders.CreateCell(3) inside the data loop could reasonably think header cells are being overwritten. This is purely a naming problem. The behaviour is correct, so the fix is a rename and nothing more.

I'll use sheetRow. It is neutral about which export it belongs to, and it is true for both the header row and the data rows. I considered splitting it into two variables, a headerRow for row 0 and a separate row variable declared inside the loop. That would name each use more precisely. But it changes scoping and adds a declaration per routine, and I want this to be trivially reviewable as a no-behaviour-change edit. Reusing one variable is already what the code does. I also considered pulling the repeated CreateCell calls into a helper that takes a DataTable and a column count. The four blocks clearly invite that, but it is a larger refactor and would mix structure changes into what should be a rename. I'm leaving it for later.

The product export needs the most care. There, header cells 15 to 21 (the variant columns) are created only when isExportVariants is true. The styling loop runs to index, which is 21 with variants and 14 without. That loop reads Cells[i], so it depends on the same row object that received the header cells. Renaming every occurrence consistently keeps that pairing intact. The same applies to the data loop, where cells 15 to 21 are written only under isExportVariants, because otherwise the column index into dtProducts would be out of range. The existing comments describe this by behaviour, not by variable name, so they stay accurate. I need to catch every occurrence in each routine, including the header-styling loops. Any missed one would either fail to compile, if the old name no longer exists, or style the wrong row. The compiler will catch the first case. Since each routine declares its own local, the renames are independent of one another.

Nothing else in this file should reference these locals, since each is declared inside its own block. Whether other files use similar names I'd still want to search for, but no change is planned outside this file.

For verification, a test or a manual check should export each of the four datasets and compare the output against a workbook produced before the rename. The check should confirm identical header text, identical header styling on cells 0 to 7, 0 to 4, 0 to 4, and 0 to 14 or 0 to 21 depending on the export and the variant setting, and identical data in every row. For products, both isExportVariants true and false should be covered so that the conditional header and data cells still line up.